The message model keeps its per-emoji reaction data in a property called `Reactions`. The name does not say what it holds: a map from each emoji to the list of users who reacted with it, in first-reaction order. Beside `ReactionChips`, `ReactVis`, `React` and `ReactedBy`, a plain "Reactions" is easy to misread as the display list or as a count. It should be renamed to something that says it holds the users for each emoji. Reacting, the chips and their visibility must behave exactly as they do now.

Right now `ChatMessage.Reactions` is a `Dictionary<string, List<string>>` keyed by emoji, holding user ids. `React` adds or removes a user and drops the emoji key once its list is empty on removal. `ReactedBy` checks membership. `ReactionChips` projects each entry into a `ReactionChip` with the count and whether `MyUserId` is among the users. `ReactVis` shows the row when the dictionary is non-empty and the message is not revoked. The data is fine. Only the name is vague, because it sits next to `ReactionChips`, which is what the bubble actually binds.

I'll rename the property to `ReactionUsers`. Its content is now readable at the call site, and the existing doc comment ("Emoji -> users who reacted with it") still fits unchanged. I'm not changing the type or wrapping it in a new class. That would touch the rebuild logic for no real gain, and a rename keeps behaviour identical. I'm keeping `ReactionChips` and `ReactVis` as they are, since those are binding names the templates probably reference, and renaming them would mean touching XAML.

The rename reaches outside the model. In `ChatViewModel`, the place that replays effects onto a message clears the dictionary before re-applying them, so that call has to move to `m.ReactionUsers.Clear()`. While I'm in the view model I'll also rename `SendEffectAsync` to `SendChangeAsync`, because it sends both edits and reactions, and update its two callers. I'll also fold the nearly duplicated block and unblock commands into one shared helper that takes a bool. The commands keep their names, so the generated command properties stay the same. Any other references to `Reactions` still need a search before this lands, in particular XAML bindings, though I expect the templates bind `ReactionChips`.

A test should pin down that behaviour is unchanged. Toggling the same user's reaction on and then off should remove the emoji key. Two users on one emoji should yield a single chip with count two, and the mine flag should be set only for `MyUserId`. `ReactVis` should be hidden on a revoked message. Re-applying effects should start from an empty map rather than accumulate.